The socket (Muffe) proof section of the report generator is hard to read because its local variable names don't say what they hold. The three utilization ratios (tension, shear, combined) and the interaction diagram element have unclear names that seem unrelated to sockets. Anyone maintaining the section has to work out from the arithmetic what each value means. I want these locals renamed so each name states its quantity and that it belongs to the socket check. The generated report text, layout and diagram must stay exactly the same.

The socket proof block works like this. It divides `results.MuffenData.VorhZugkraft_N` by `MaxZugkraft_N` to get the tension utilization. It divides `VorhQuerkraft_V` by `MaxQuerkraft_V` to get the shear utilization. It takes `MuffenData.Nachweis` as the combined value. Each of the three goes into a row: if it is greater than 1, it is wrapped in a red Span, otherwise it is printed with two decimals and "≤ 1.0". The rows are added to `tSL`, written with `WriteTableBlock`, and then `tSL` is cleared. After that, `AddSocketInteractionDiagramVN` builds an XElement. Its "Height" attribute is read and put into a Figure, and the element itself is appended inside a Paragraph.

The problem is naming only. `bImbuss1`, `bImbuss2` and `bImbuss3` don't say which ratio each one is, and the numeric suffix carries the only difference between them. `tatstablDiag` is just as unclear next to a method that plainly builds a socket V–N interaction diagram. Someone reading the section has to trace the division to know that the first is tension and the second is shear. Also, nothing in the names ties them to the socket rather than some other component in the same long method.

My plan is to rename in place. Each ratio name will state the force component (tension, shear, combined) and that it is the socket's, using a short shared prefix. The diagram local will be called `interactionDiagram`, which matches the method that produces it. The repeated format-and-colour ternary invites pulling it into a small helper, and that is probably worth doing later. I'm keeping this change to renaming so it stays trivially reviewable, with no chance of altering output. Touching the formatting logic would turn a no-op refactor into something that needs output comparison across many cases.

The main risk is missing a usage. Each ratio appears three times in its ternary: once in the comparison and once in each format call. The diagram local is used twice: once for the attribute lookup and once in `sb.Append`. If one occurrence keeps the old name, compilation fails, so the compiler catches that. The quieter risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. This report method is long, so I still need to search it for any existing local with the new names before settling on them. `height` stays as it is.

Nothing else has to change. These are method locals, so no callers, resources or XAML consumers refer to them. `GeneralResource` strings, `Subscript` calls, `WriteTableBlock` arguments and the Figure markup stay exactly as they are. The comments about the Height attribute and about appending the XElement as XAML text remain accurate with the new name.

For verification, building the project is the first check. Beyond that, a test should produce the report for a fixed results object before and after, and assert that the generated document string is identical. That covers the three ratio rows, the red highlighting branch when a ratio exceeds 1, and the Figure height taken from the diagram. Including one case with a ratio above 1 and one below makes sure both branches of every renamed ternary are exercised.